The group-stage standings code for the Olympics mode allocates a new empty list just before each team lookup. It does this in both pools and in all three language branches (English, Persian, Kurdish), and again at the end of each branch. Every one of these lists is thrown away at once, because the variable is reassigned straight from the team dictionary or never read again. That creates needless garbage each time the tables are filled and makes the long methods harder to read. The wanted outcome is for these throwaway allocations to go, with every cell, flag, label and home-team highlight in the tables left exactly as it is now.

Both table-filling blocks in CCOLYMPICS follow the same pattern. One fills from RioTeamsA and labels itself "Pool B". The other fills from RioTeamsB, labels itself "Pool A", and highlights the MyTeamID row. Each sets the pool label, then takes six rows from LTName[0] to LTName[5]. For each row it assigns LoT = RioTeamsX[LTName[i]], loads the flag from LoT[0], reads the team name through SoltTeam, and writes LoT[1..12] into RioTeamTable. Before each of those assignments there is a LoT = new List<string>(). There is another one just before each break.

The lookups return the stored list itself, so the fresh list before each one is never read. It is allocated and dropped on the next statement, and one of the existing comments already says as much. The list at the end of each branch only moves the field's reference away from the last dictionary entry. Across three languages, two pools and seven allocations per branch, that is dozens of short-lived lists each time the standings are drawn. There is no effect on what the player sees.

The code suggests a couple of alternatives. One is to keep the variable and call Clear() instead of allocating. That would be wrong here, because LoT aliases the dictionary's own list, so Clear() would wipe the team's stored stats. Another is to fold the six near-identical rows into a loop. That is the larger cleanup these methods really want, but it touches the index arithmetic (row i writes cells 13·i through 13·i+12) and the per-language converters. It is a riskier edit than I want to bundle with dropping dead allocations. So I'm only deleting the redundant new List<string>() statements and the comment that explained why one of them didn't matter. Every lookup, index and converter call stays as written. I'll do the same pass on chList in CCLEAGUE's league table, which has the identical pattern.

The one semantic difference is the trailing reset. Once the reset at the end of each branch is gone, LoT keeps referencing the last looked-up dictionary entry after the switch instead of an empty list. That only matters if something later reads or, worse, mutates LoT expecting it to be empty or detached. I still need to check other uses of the LoT field in the partial class before relying on this. Any code that adds to or edits LoT after these methods would now change RioTeamsA or RioTeamsB directly. The old reset would have hidden that. The comments above the old resets ("Clears LoT so it no longer points into …") also deserve a look, since they describe a step that will no longer happen.

Edge cases in the lookups are unchanged. The indexer still throws KeyNotFoundException on a missing key, and the existing comment argues that cannot happen because LTName comes from the same dictionary. The MyTeamID comparison still uses the raw LoT[0] string before any Fa or Ku conversion. The Kurdish branch still formats numbers with Fa.faConvertnum.

A test should fill both pools in each language (0, 1 and 2) from a known pair of dictionaries. It should assert that all RioTeamTable cells from 0 to 77, the flag sprite paths, PoolTxt and the RioHomeTeamPosInTable highlight for MyTeamID are identical to what they were before. It should also confirm that the dictionary lists are unmodified afterwards. If any later code relies on LoT being empty after the fill, that test should cover it too.